When an enemy reaches the last node of its path, its final exit move can start from the wrong place and look off. After an enemy escapes and is destroyed, the alarm it triggers keeps sounding. The exit should start from the last node, and the alarm should stop.

Two things go wrong at the end of an enemy's route. When `pathIndex` reaches `pathSize - 1`, the final move sets `startPos = endPos`, reusing the target of the previous leg, and then heads two units to the right. That target is not tied to the last node, so the exit leg can start away from it. I will build `startPos` from `path[(int)pathIndex]` instead, adding `distanceToCenterOfBlock_width` to x and twice `distanceToCenterOfBlock_height` to y. I still need to check that this offset matches what the other legs use, so the enemy does not jump when the exit leg begins.

The alarm has a different cause. `Escape()` starts `PlayAlarmSound` on the enemy itself. The enemy is probably destroyed soon after escaping, and Unity stops a coroutine when its object is destroyed, so the part that turns the alarm off never runs. Scheduling it with `Scene.GetScene().StartCoroutine` ties it to an object that stays alive. I should check that `Scene` is a MonoBehaviour that lasts while the level runs, and how two escapes close together overlap. A test should destroy an escaping enemy at once and confirm the alarm still stops.